When the configuration file is reloaded and a system keeps its address but changes type (for example from DG to Vyvx), the old engine is never really dropped: it stays in the engine list and its threads keep running. A system listed with an unknown type can also hold back the systems listed after it. After a reload, the engine list should match the file, replaced engines should stop, and an unknown entry should not block the others. The existing reload test needs to cover this.

Right now the removal path compares each engine's address to the removed address and then calls m_engines.Remove(address). The list holds engine objects, not strings, so that call removes nothing, and the engine is not stopped either. The fix I have in mind stops the matched engine and removes the engine object itself. DGEngine's pull and ingest loops then need to run while !m_stop, so that stopping actually ends the threads. In the reload scan, each newly found server sets check = false and breaks. For an entry of unknown type that never gets a monitor, this stalls the entries after it. Keeping the break only when m_serverMap now contains the address means the unknown entry is tried again on a later pass, after the sleep, and no longer holds back the rest.

I am extending the existing reload test instead of writing a new one, because it already has the in and out DG servers set up. Before rewriting the config, I take the first engine from m_engines by reflection, along with its m_ingestThread. The new config keeps dgIn as DG, lists dgOut as a Vyvx system, and adds a third entry at another address with the type "Other System".

The wait condition checks, under a lock on the list, that dgIn still enumerates as DG, that there are exactly two engines, and that the old engine object is gone. After that, the test checks several things. Exactly one VyvxEngine carries dgOut's address. Enumerating dgOut now reports the Vyvx type with empty XML. The unknown-type message shows up no more than three times, so it is not logged in a tight loop. Finally, the old ingest thread dies within a short wait, which confirms that Stop is really reached.